When the headset controller answers its version query with "0", the update tool should treat that as no answer yet and ask again, spaced a second apart for a bounded number of tries. Today that retry is not paced and may never finish, so the check never reaches the update offer. Afterwards the check must carry on, offer the update and show the version.

The version-read loop already treats "", "0.00.00" and "0" as no answer and keeps going while i < 15. However, the branch that calls nxpdevice.Delay(1000) and does i++ only runs when strNXPFWVer == "". So a "0" or "0.00.00" reply gets no pause. Unless something else in the loop body moves i, which I still need to check, the counter never advances and the loop may spin forever. The fix is to make that branch test the same three values as the loop condition. I prefer this to turning "0" into "" early, because the value that stays in strNXPFWVer probably feeds the version label.

The test fakes a headset whose chip returns "0104\r\n" and whose controller always answers "0". It waits for page.Offered() with a bound of 40, probably seconds, which leaves room for 15 paced reads. It then pins labelCurFWver to Properties.Resources.devicever + "0.0104", so the check must finish and show the version instead of hanging. I also update the loop comment to mention the one-second spacing and the 15-try limit.